When a MenuButton has no OnClick listener, the click it passes on to the tk2d item also re-triggers the button's own OnClick handler. A toggle button then flips its state and plays its animation a second time. The passed-on click should reach only the item's other listeners.

Right now, in Awake or wherever the setup runs, MenuButton subscribes a delegate to _uiItem.OnClick. That delegate flips _toggleIsON for toggle buttons and drives the animator. In doClick, when the button's own OnClick has no listener, it calls _uiItem.SimulateClick() so the tk2d item's listeners still get the click. SimulateClick probably raises _uiItem.OnClick, and our own delegate is subscribed there, so the button reacts to a click it produced itself. A toggle ends up toggling twice.

I could unsubscribe the delegate around the call, but the delegate is anonymous and would first have to be stored. A simple re-entrancy flag is less invasive. I set _passingClick before SimulateClick, clear it afterwards, and have the delegate return early while it is set. If SimulateClick throws, the flag stays set, so a try/finally might be worth a look. A test should check that a toggle button with no OnClick listener changes state exactly once per doClick, and that other listeners on the item still fire.